On Factura, the CTG-related "NO" boolean properties (g1CTGNO, g1CTGCuitSolicitanteNO, g1CTGCuitDestinoNO, g1CTGCartaPorteNO and the others for transportista, chofer, canjeador, corredor and remitente comercial) do not behave symmetrically. Setting one to True marks the field as "not specified", but setting it back to False does not cleanly undo that for the CTG group. A caller who toggles a flag on and then off can end up with inconsistent state before calling g1ConsultarCTG. Setting False should restore the field in the same CTG context that setting True uses.

Each of these CTG "NO" properties has a getter that calls g1NoEspecificar with 2 to read the flag. The setter calls g1NoEspecificar with 0 when the value is True. When the value is False it calls fxNoEspecificar with 1. The doc comment on g1CTGCuitSolicitanteNO even states this outright: the two directions go through different routines. So switching a flag on touches the g1 CTG bookkeeping, and switching it off goes to a routine that, judging by its prefix, belongs to the fx family.

That is probably the cause. The property names passed in, such as "g1CTG" and "g1CTGCuitDestino", are g1 lookup keys, and the comment says the key must match the property name exactly. Handing a g1 key to the fx routine most likely either misses the entry or clears state somewhere else. Either way, the "not specified" mark set by g1NoEspecificar with 0 is not what gets undone. I want to confirm this in fxNoEspecificar before editing, but the asymmetry alone is a clear defect. The getter and the True branch already agree on g1NoEspecificar.

The fix is to route the False branch through g1NoEspecificar with 1 as well. That way read, set and clear all use one routine with the modes 2, 0 and 1. I'll keep the property surface as it is: these are public, and callers already use the exact names. I won't add a new helper or collapse the setters into a generic one. The pattern is repeated many times, and a minimal per-setter correction is easier to review. The doc comment on g1CTGCuitSolicitanteNO also needs rewriting, since it currently describes the split routing as if it were intended.

I have to cover every occurrence, not just the obvious ones. The affected setters are g1CTGCuitSolicitante, g1CTGCuitDestino, g1CTG, g1CTGCuitChofer, g1CTGCuitCanjeador, g1CTGCuitCorredor, both g1CTGRemitenteComercial variants, and g1CTGCartaPorte. g1CTGCuitTrasnportista appears in two separate properties, and both need the change. The misspelled "Trasnportista" key is odd. I'll leave it unchanged here, because the key must match whatever g1NoEspecificar expects, and changing it could break the lookup. After the edit, I'll search the file for any remaining fxNoEspecificar call that uses a "g1" key.

For edge cases, setting False on a flag that was never set True should be harmless, assuming mode 1 is idempotent in g1NoEspecificar. That needs a quick check. Toggling True then False repeatedly should leave the field back in its specified state, with no leftover entries.

The test should toggle flags and then still run a consultation. A good sequence is: set g1CTGCartaPorte and g1CTG, set g1CTGNO, g1CTGCuitDestinoNO and g1CTGCuitSolicitanteNO to True, then set g1CTGNO back to False. After that, g1ConsultarCTG should still run without an exception. In the existing no-results scenario it should return False, with g1CTGConsultaItemCantidad equal to 0. It would also be worth asserting that reading g1CTGNO after setting it False returns False. That would pin the round trip through mode 2.